The game tests can only drive the maze game piece by piece through the old World setup. Each test instead needs to start from a chosen save state, type player commands, and check the printed screen. Feature tests should read as play sessions, not engine plumbing.

Right now World only sets up the game objects and returns them. Meanwhile the host now builds the scenes, turns typed lines into touches and button clicks, and prints the screen, and the new test classes want to use that. There is no settings screen, so the only way to start from a given result string or reverse setting is to write PlayerPrefs before Host.Start. I'll add a Play subclass of World so the tests keep whatever World's Dispose does. Boot takes key/value pairs and returns the first screen.

Long routes would get unreadable if every tap were a separate call, so Do splits on ';' and expands "cmd*n" repeats, returning only the final screen. A bare command runs once. An odd count of prefs would index out of range, but callers always pass pairs. Level(n) fixes the result to all zeros, so levels unlock the same way from run to run. The tests should pin down star labels, locks, cell and facing, and log lines.